The modifier overlay cannot style its option rows from the appearance config. Each row's look is fixed today: its colours do not change with selection, its sizes and fonts ignore the config, and its corner radius always comes from the tile button config. We want the overlay to set each row's background, text, price, selected and checkbox colours as the selection changes. It should also apply margin, heights and font sizes and attributes from the config, and override the corner radius. A row the customer has touched should keep its selectors visible. That way the kiosk matches each operator's branding.

Right now the item view model has no properties for the row look. The only styling values it has are computed from config. `BackColor` reads `KioskAppearanceConfig.General.Palette.Surface`, `SelectionBadgeColor` reads the palette's Primary, and `CornerRadius` is a read-only expression over `ItemTileButtonConfig.Border.CornerRadius`. So the modifier overlay has nothing to write to when it wants a row to look different, for example when the row becomes selected.

I am adding the same kind of bindable surface that the step marker models and the set tile model are getting. The colour properties are BackgroundColor, TextColor, PriceTextColor, SelectedBackgroundColor and CheckboxBackgroundColor. These change while the row is on screen as the selection flips, so each gets a backing field and a setter that returns early when the value is unchanged, then calls NotifyPropertyChanged. That keeps bindings quiet on repeated assignment. The other values are Margin, ItemHeightRequest, ImageHeight, FontSize, ProductFontSize, PriceFontSize and the two EUIFontAttributes. These are set once from the appearance config when the overlay builds its rows, so plain auto-properties should be enough. This assumes the overlay assigns them before the rows are bound; I need to confirm that in the overlay code. The -1 defaults for the heights probably mean "no explicit request" to the view, and the font sizes start at 12, 14 and 12. I also add a HasInteracted flag so a row keeps its selectors shown once the customer has touched it.

For CornerRadius, I considered adding a second, differently named property, but that would mean changing every existing binding. Instead I keep the name and give it a nullable backing field. The getter returns the overlay value if one is set, otherwise the tile config's radius, otherwise an empty string. Existing users that never call the setter keep their current behaviour. Because the fallback needs null, setting an empty string counts as a real override and is not the same as "not set". I should keep that in mind when the overlay passes config values.

The overlay and the row XAML still need changes to assign and bind these properties. Tests should check four things: CornerRadius falls back to the tile config until it is set, then returns the set value; each colour setter raises PropertyChanged once for a new value; no event fires when the same value is set again; and the default sizes hold when nothing has been assigned.